When a line of a planned warehouse move is realised, the planned lines behind it are not updated. Today a loading (typ N), unloading (typ V), direct move (typ T) or packaging issue (typ O) line can be realised without the plan ever showing what was actually loaded or unloaded. We want realising such a line to do two things. First, move the stock the way its type implies. Second, add the realised quantity to the linked planned lines, never more than each line still has left. That way the plan's progress matches what really happened on the floor.

Near the plan-check region, this class already has a generic move routine, ProcessPresun, which takes a flag and a target state. Nothing, though, connects a realised execution line to the planned lines it serves. The planned lines of class 22265 carry pocet_plan, pocet as the loaded quantity, pocet_real as the unloaded quantity and pocet_nenalezeno. Those counters stay where they were when the execution line is finished, so the plan never advances.

The four line types share one pattern and differ in small ways. Loading, unloading and a direct move each physically move stock from umisteni_1 to umisteni_2, so each calls ProcessPresun(true, "R"), which moves the stock and marks the line realised. The types differ in which relation leads to the planned lines and which counter grows. Loading uses relation 22683 and raises pocet. Unloading uses 22684 and raises pocet_real. A direct move uses 22683 and raises both counters, because loading and unloading happen in one step. An issue realised item by item moves nothing between locations. So it skips ProcessPresun and sets stav to "R" itself, both in the data container and through SqlSelect.SetAttribute, so the record and the stored attribute agree.

I am putting the spreading into one helper that takes the relation number, the quantity and two flags, instead of writing four copies of the loop. Using a relation number rather than a fixed one lets loading and unloading share the code. The helper reads the right-side records of the relation, opens each planned line through an NrsInstance, works out what that line has left, takes the smaller of that and the remaining quantity, writes it, updates, and goes on until the quantity runs out. The line is filled in the order the relation returns. Splitting the quantity pro rata would be more complex, and a line can only absorb what it still needs anyway.

Capacity depends on the direction. When loading is part of the step, the limit is pocet_plan minus pocet minus pocet_nenalezeno, so items reported as not found are not planned again. For unloading alone, the limit is pocet minus pocet_real: you cannot unload more than you loaded. If the remaining room is zero or negative, that line is skipped rather than pushed back. Every handler returns early when pocet is zero or negative, so an empty line neither moves stock nor gets realised. If the line has no linked planned lines, the helper does nothing. Any quantity left after all planned lines are full is not recorded anywhere. That is worth noting, and probably worth revisiting.

Something else has to call these handlers. The place where line types are dispatched in this class still needs a look. There, N, V and T map to their handlers, and O maps to the direct-move handler or the issue handler depending on whether the issue is realised item by item. I also need to confirm that ProcessPresun(true, "R") really reads umisteni_1 and umisteni_2 and sets the state as I assume.

Tests should pin down several things. A loading line must spread over two planned lines and fill the first to its remaining room before the second. Unloading must never make pocet_real larger than pocet. A direct move must raise both counters by the same amount. pocet_nenalezeno must reduce what can be loaded. A zero quantity must change nothing. The issue path must set stav to "R" without moving stock.